Animated buttons only display correctly when the strip image is an exact whole-number multiple of the button's height. If the image is 1.5 times the button's height, each displayed "frame" spills into the next one, and the wallpaper shows through in the wrong places. If the image is smaller than the button, drawing fails outright. The pressed image can also be misjudged as animated or not animated, because that decision depends on the normal image's size. Every frame should fill the button exactly, one whole frame at a time, for both states and whatever the image height.

The button scales a horizontal strip of square frames to its own height. `Ratio` (and `Ratio_p` for the pressed image) is the image height divided by the button height. `FrameWidth` is the button width times that ratio, rounded, in image pixels. The cached bitmap is the strip scaled down by the ratio, so a frame occupies `FrameWidth / Ratio` pixels in the cache. The code does not compute it that way. When it copies the wallpaper into each slot, it divides by `(int)(Ratio + 0.5)`. In `Draw`, where it picks the source rectangle, it divides by `(int)Ratio`. Both turn a fractional ratio into an integer before dividing, and the divisions themselves are integer divisions.

Take a 20×20 button with a 30-pixel-high strip. The ratio is 1.5 and `FrameWidth` is 30. The wallpaper step rounds the divisor to 2 and lays down slots 15 wide instead of 20. `Draw` truncates it to 1 and takes a 30-wide source rectangle, which is a frame and a half. With a 10-pixel strip the ratio is 0.5. The wallpaper step uses slots 10 wide instead of 20. `Draw` truncates the divisor to 0 and throws a divide-by-zero. Separately, the pressed block decides whether the pressed image is animated by comparing `ii_p.Width` against `this.Width * this.Ratio`. That is the normal image's ratio, although the very next lines use `Ratio_p` to count frames. A pressed image with a different height from the normal one can therefore be classified wrongly.

My fix is to divide by the real double ratio and round once at the end. The slot offset becomes `(int)(i * FrameWidth / Ratio + 0.5)` and the width becomes `(int)(FrameWidth / Ratio + 0.5)`. The same form applies with `FramesCounter` in `Draw`, and all of it is mirrored for `Ratio_p`, `Frames_p` and `FramesCounter_p`. Because `Ratio` is a double, the division after the integer multiplication is done in double precision. I considered rounding the ratio better, or storing a separate cache-space frame width. But the cached bitmap is already sized with `ii.Width / Ratio + 0.5`, so using the same expression keeps slot boundaries consistent with that bitmap. The pressed animation check just needs `Ratio_p`.

There are edge cases. Rounding each offset independently can leave a slot one pixel off from the next slot's start, but that is no worse than the bitmap sizing itself. An integer ratio gives the same rectangles as before, so existing artwork is unaffected. A ratio below 1 no longer produces a zero divisor. `FrameWidth` is assigned in both the normal and pressed setup, so it still needs a look whether images of different heights in the two states interact through it.

Nothing outside these expressions should need to change. The constructor, cache sizing and frame-advance logic stay as they are.

The test should use a 20×20 button with two-frame strips of distinct solid colours, at heights 30 and 10, to cover a ratio above 1 that rounds up and one below 1. Setting `FrameTime` and `FrameTime_p` to 0 makes each `Draw` advance a frame. The test then draws normal, normal, pressed, pressed. Each time it samples pixels at a quarter and three quarters of the width and expects both to match the current frame's colour. That catches a rectangle spanning two frames, a wallpaper slot that is too narrow, and the divide-by-zero.